Switching to Auto through the REST or SignalR mode change passes the currently playing main item as the start. The log then restarts at that item, replaying what is already on air. Auto given the main item should behave like Auto with no start and carry on after it.

Right now StartLog treats any start with a SequenceBase above zero as an explicit position and uses it unchanged. Only when no start is given does it call SequenceAfter on QaeState.MainItemSequence, falling back to the top of the hour. The REST and SignalR paths hand in the main item's own sequence, so a Go starts that item again instead of the next one. I'll first work out the fallback start: the given start if it has a base, otherwise the top of the hour. Then I'll use the given start directly only when it has a base and its Reference differs from the main item's Reference. In every other case I'll go after the main item with that fallback. I'm comparing by Reference rather than the whole sequence because the API may not rebuild the sequence identically.

One subtlety is the fallback passed to SequenceAfter when the start is the main item. It becomes the given sequence, not the top of the hour. That seems reasonable, but I need to check how SequenceAfter uses it when the main item has no successor. A test should add a sixth item and go to Standby silently. It should then change to Auto with qae.QaeState.MainItemSequence as the start, press Go, and expect "start Six 106" rather than Five again.